GlimpseFlexRecord cannot take part in the randomized-instance testing that other back-end data objects are joining, so its serialization, cloning and equality get no coverage from random data. Its equality check also compares flex data and internal-tag values with its own helper instead of the shared object utility. The record should support random population and use the common equality helpers, so those tests can rely on Equals.

Today GlimpseFlexRecord.Equals checks CountFlexData and CountInternalTagTypes. When there is flex data, it compares _listFlexData with CompareArrays.DoEquals. For every key in _dictionaryInternalTags, it requires the key in the other record and compares the values with CompareArrays.DoEquals. The class does not implement IRandomize, although related classes such as BgpPullClientAsnData and HistogramDataItem are getting it. I want the record randomizable, so a test can build a random instance, clone or round-trip it, and check equality. That only works if Equals is reliable for whatever random contents come out.

I switch both comparisons to ObjectUtility.Equals so the record uses the same helpers as the rest of the code base. The HashSet overload there is gaining a default of false for treatNullAsEmpty. That suggests calls without the flag should resolve, probably including the tag value comparison here, but I still need to check which overload each call actually binds to. With that default, a null set and an empty set count as different, and order inside a set does not matter. The IRandomize members still have to be written. A test should pin down three things: a randomized record equals its clone; changing one flex entry or one tag value makes Equals false; and the result of null versus empty tag values is whatever the chosen overload defines.